The test methods in the menu, showroom and level suites all carry numeric prefixes such as J1_, J4_ and J22_ ahead of otherwise descriptive names. The prefixes add noise to test runner output, read as if order mattered, and have to be kept unique and in sequence by hand as tests are added. The names should describe behaviour only, and nothing in how the tests run should change.

Every [Fact] in MenuTests is named with a J-number prefix followed by a sentence describing the behaviour, for example J1_GameStartsAtTheMainMenuWithItsAds or J22_ButtonsGrowWhilePointedAt. The numbering jumps from J4 to J22, so it is already out of step with the file's layout and tells the reader nothing. xUnit does not run facts in name order by default, so the prefix probably does not control ordering here either. It would still be worth a quick check that no custom test orderer in the project keys on these names. The descriptive part of each name is enough to identify the test.

I'm only dropping the prefix and leaving each descriptive remainder as it is. That keeps the names unique and leaves every method body and assertion untouched, for example the checks on Application.loadedLevel, Time.timeScale and the PopUpSound AudioSource. Renumbering would just bring back the upkeep I want to avoid. The same rename has to happen in ShowroomTests and LevelTests so the naming is consistent across the Play-based suites. Afterwards I should search for any reference to the old names, such as test filters, scripts or docs. No new test is needed, because the behaviour is unchanged. The check is that the full suite still discovers and passes the same facts.